Saving an invoice payment fails, or stores the wrong amount, when the app runs on a machine whose regional settings use a comma as the decimal separator, such as German or French. Something like 12.50 is written into the query as "12,50", so adding a payment or editing one errors out instead of saving. Payments should save and update with the exact amount entered, whatever the Windows or user locale. This matters because users outside English-speaking regions cannot reliably record fractional payments today.

Both the insert and the update for InvoicePayment are built by joining strings. Text fields go through Escape and get single quotes. The receive date is written with an explicit "yyyy-MM-dd HH:mm:ss" pattern. PaymentAmount is different: it is added as a bare numeric literal by calling PaymentAmount.ToString() with no arguments, so it follows the current thread culture.

That is where it breaks. In a culture with a comma decimal separator, an amount of 12.5 becomes "12,5". In the insert's values list, SQLite reads that as two values. The values list then no longer matches the ten named columns, and the statement fails. In the update, "PaymentAmount=12,5,PaymentRecieveDate=..." leaves a stray "5" where SQLite expects a column assignment, which is probably a syntax error. Whole-number amounts may pass because no separator is printed, so the bug looks intermittent: it shows up only for fractional amounts on some machines.

The fix I want is to format the amount with CultureInfo.InvariantCulture in both statements, which means importing System.Globalization. The invariant culture always uses a period and no group separators, which is what SQLite expects for a numeric literal. The code also suggests a bigger option. ExecuteInsertUpdateDeleteQuery takes a second argument that both calls pass as null, probably a parameter collection. Binding PaymentAmount as a parameter would avoid formatting altogether. But that means reworking how both statements are built, and every other field here is concatenated the same way. I would rather fix this defect narrowly now than mix parameterisation into it.

Edge cases depend on the type of PaymentAmount, which I should confirm. If it is a double, invariant formatting can produce exponent notation for very large or very small values, like "1E-05". SQLite accepts that as a numeric literal, so it should still work. Negative amounts get a plain hyphen-minus under the invariant culture, which SQLite also parses. InvoiceNumber and Id are still formatted with plain ToString(). Since they are integers with no decimal separator, they are probably fine, but it is worth checking whether any culture prints a different minus sign for them. The date pattern uses ':' as the time separator, and in custom format strings that character follows the culture. That probably deserves its own look, apart from this amount fix.

Nothing else in this file needs to change for the amount issue. I should check whether other services write amounts or other decimal values into SQL the same way, since the same bug would likely exist there. I should also check how amounts are read back, to make sure parsing does not depend on the culture.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then insert a payment with a fractional amount like 12.5, read it back, and check that the stored value is exactly 12.5. It should also update that payment to another fractional amount and check that the update succeeds and the new value persists. Running the same test under en-US keeps the usual path covered, and a whole-number case shows nothing changed there.